The mission action class is harder to read than it needs to be. Both its execute and data-check methods first copy the action type into a local variable and then compare that copy in a long chain of branches. The copy adds nothing, and a reader has to check that it always matches the field. The fight manager has the same kind of clutter: an array length written with a pointless "- 0", and a unit lookup whose result is never used. I want these tidied so the code reads plainly, with mission scripting and combat behaving exactly as they do now.

Right now `Execute` and `CheckData` both start by copying `this.action` into a local `Action.eAction eAction` and then compare that local in a long if/else-if chain. `Execute` covers the dialog variants, node activation and deactivation, `setStep`, `defeat` and `victory`, and then, inside a nested else, the unit-targeted actions and the party changes. `CheckData` checks `str`, `go`, `id` or the unit lookup, depending on the action type. The local copy is never reassigned and only ever holds the field's value. It is noise, and its name shadows the enum type name, which makes lines like `eAction == Action.eAction.showDialog` harder to read than they should be.

I want to compare the `action` field directly and drop the local. Before doing that, I need to be sure that reading the field several times is the same as reading it once. In each chain, every comparison runs before any branch body runs. Once a body runs, the method makes no more comparisons against the type. The compound test in `CheckData` (deactivate or activate) reads the field twice with nothing in between. The `look_at_unitID` branch calls `GetUnitByID` only after the type test has already passed. So even if some called method changed `action` on this object, no later comparison would see it. This all runs on Unity's main thread, so there is no concurrent writer to worry about.

The chain over one enum value looks like it wants to be a `switch`, and I did consider that. I'm staying with the existing if/else-if structure. A switch would reorder and re-indent the whole method, which makes a behaviour-neutral cleanup much harder to review. The `look_at_unitID` branch also assigns `unitByID` inside its condition, and that does not map cleanly onto a case label without extra restructuring. The `unitByID` local declared in the nested else stays as it is. Keeping the branch order exactly the same also keeps the final fall-through the same: if no branch matches, nothing happens.

One edge case matters to me. `Execute` and `CheckData` are virtual, and subclasses may override them and call the base versions. Because I only change how the base methods read a field they already read, subclasses see no difference. The error strings logged in `CheckData`, such as "brak node to activate" and "brak dialogu: ", stay exactly as they are, since mission authors probably rely on them when validating data.

The fight manager needs the same treatment. `CalculateChargeMulFromPath` sizes its array as `(path.Length - 0) + 2`, which is just `path.Length + 2`. The code writes to index 0 and to `path.Length + 1`, so the size stays correct. After `Gate.StartTurn (eParty.player)` there is a `Unit u1 = UnitManager.GetUnitByID (1)` whose result is never used. I plan to delete it, but first I need to confirm that `GetUnitByID` is a pure lookup. It probably is, since the action class uses it only to find a unit. Other leftover cleanups of this kind across the project still need a look.

No test should see a change in behaviour. What a test should pin down is that every `eAction` value still sends `Execute` to the same call as before: `Dialogue.Show` with or without the clip, `ShowVictory`, the `SendMessage` names, `Mission.step`, the `UI_Victory` calls, the party changes with their `CameraMove.UpdateBoundaries` calls, and `CameraMove.LookAt`. It should also check that a missing unit or a null `go` is still skipped quietly. For `CheckData`, it should confirm that each invalid setup still logs the same message and that valid ones log nothing. For the charge calculation, a path of length zero and a longer path should both produce the same multiplier as before.